The product-panel tests are noisy and brittle. One test still prints debug lines about the width field, the model's scale and the slider's maximum on every run, cluttering test output. The category-switch check after setting the kind dropdown to 2 demands that GD0000000103 be the very first cell of panel_5, when all it needs to show is that the item is listed. And the helper that opens the product panel returns as soon as UIProduct exists, which may be before the panel has finished its first frame. The tests should be quiet and check only what matters.

In the width test, after typing 1500 into the width InputField, the code fetches the field and writes two "DBG" lines to the console before asserting that the model's localScale.x is 1.5. Those lines were diagnostics for chasing a failure. They assert nothing, and they call UIHost.Type on the field a second time with "1500", so they also have a side effect on the state the assertion then reads. I am deleting them outright and leaving the single type command in charge of the value.

In the category test, setting kind.value to 1 waits until the cells under panel_5 contain GD0000000103. Setting it to 2 then waits until the first cell equals it. The order of goods in that list probably is not something the panel promises. If the second category lists other goods ahead of it, RunUntil times out after 100 frames even though the item is there. The point of the test is that the item appears under both categories, so I am switching the second wait to the same Contains check as the first. That no longer pins the position, which I accept because position is not what the test is about.

The helper that opens the product panel waits up to 20 frames for GameObject.Find("UIProduct") to be non-null and then returns. The object appearing does not mean its components have run their first-frame setup, so callers that read its fields straight away may see defaults. I am adding one extra frame with "frames 1" after the wait, rather than folding a more specific readiness check into the condition, because one frame is what Unity's first-frame setup needs. The tests that use this helper should then pass without leaning on timing left over from earlier commands.